Each class in the client and helper code keeps its own static tracer field, but every one of them has the same generic name, ClassTracer. When reading a trace call, searching the codebase, or working in a class split over several partial files, nothing in the name says which class's logger is in use. The main form's file is one of the heaviest users. The field should be named after the class that owns it, across the main form and the other classes. Tracing behaviour and output must stay exactly as they are.

In the main form's code under RenveFen.Client.Forms, every traced method follows the same pattern. It builds argNames and argValues, asks ClassTracer.ShouldTrace whether to trace, and if so calls TraceEnter and takes a Stopwatch start timestamp. The body runs inside a try. The catch wraps the exception as "$exception", asks ShouldTrace again, calls TraceLeave with the exception, and rethrows with a bare throw. On success, a separate ShouldTrace check guards TraceLeave with null names and values. Entry and leave are decided independently, and startTimestamp stays 0 when entry tracing is off.

The problem is only the name. Every class declares its own static logger under the identical name ClassTracer: CTCControl, OLEDBConnectionHelper, GraphicsHelpers, and this form. A search for ClassTracer hits every traced file. In a partial class a reader cannot tell from a call site which type's logger is meant. CTCControl derives from MappableControl, so if a base class ever declared a field with the same name, the derived one would hide it with only a compiler warning. Naming each field after its owning type, as in CTCControlTracer, OLEDBConnectionHelperTracer and GraphicsHelpersTracer, removes that ambiguity.

The calls keep their arguments, order and guards unchanged: the same __name, the same traceLevel, and the same name and value arrays. Only the receiver's identifier changes. I'm not touching the repeated boilerplate, even though it begs to be folded into a helper or a disposable scope. That would change when timestamps are taken and how exceptions flow, which is a behavioural refactor and not part of this task. A using alias or a shared base-class tracer would also keep one generic name, and the aim is to get rid of it. So this is a mechanical rename of every ClassTracer reference in the file to the form's own tracer name.

This file's methods all reference the field, but its declaration sits elsewhere in the class. It probably lives in another partial file of the same form, so that declaration and every other partial file that uses ClassTracer has to be renamed in the same pass. If any reference is missed, the build fails with an unresolved name instead of misbehaving at runtime, which makes the rename self-checking. Each reference appears in three places per method: entry, exception leave and normal leave. The first method has its exception path split around a comment, and I need to be careful not to miss any of these. The logger should still be created from the form's own type, so the logging category stays the same. I still need to check that in the declaration.

Edge cases are limited. Nested types or other classes in the same file that deliberately used the outer ClassTracer would now need the new name. Reflection or configuration that looked the field up by the string "ClassTracer" would break, so I still need to check that nothing does that. The exception paths rely on throw; to keep the stack trace, and that stays as it is.

For verification, the solution has to compile with no remaining ClassTracer references in the renamed classes. A test around any traced form method should pin down that enter and leave records are still emitted under the same logger category and method name. It should also check that an exception thrown from the body still produces the "$exception" leave record and propagates unchanged.